The update, EA and new motor manifest signatures all use the same P-256 channel key, but each signing or verifying site builds its ECDSA object on its own. The EA signature code should build it the same shared way so every channel handles keys identically.

EaSignature.Verify and the EA signing path both call a bare ECDsa.Create(), then import either the embedded public key (or a supplied one) or the DPAPI-unprotected PKCS#8 private key. Only UpdateSignature.Generate names the curve, nistP256. The channel key is P-256, and the new motor signature code is built around one shared creation helper. I route every site through that helper, EcdsaP256.Create, so the rule for what key the channel uses lives in one place and not in each caller. I keep the parameterless form here, as the update and motor paths do, since the key comes from an import rather than from generation.

The helper probably restricts or checks the curve. Whatever it throws on a mismatched or malformed key must still make Verify return false rather than throw. I need to check that against Verify's catch clause. Signing must keep refusing to write a manifest that fails the embedded-key check. Tests should pin down three things: a manifest signed with the channel key still verifies, a tampered or blank signature returns false, and a key on another curve is handled without an exception escaping Verify.